When a document's section matches the automatic section, the section picker opens with the automatic option selected. That option's controls are no longer meant to be visible. The user therefore cannot choose a project-tree folder, and the document ends up with an empty parent. The picker should always open in project-tree mode and let the user choose a folder, so every document gets a real parent in the project tree.

At present the sectionForm constructor stores its autoSection argument in autoSectionChoice, and callers pass doc.Section == doc.SectionAuto. When a document sits in the automatic section, the form starts with radioButtonAuto checked. The existing test shows what that means: pressing OK keeps "Архитектурные решения" as the value and clears parentUid to an empty string. The project tree is bypassed even though the automatic controls are meant to stay hidden. My fix is to force autoSectionChoice to false in the constructor. I also reset it to false after LoadAutoTree in the load path, so that anything LoadAutoTree sets cannot turn the automatic mode back on, and the !autoSectionChoice branch that calls isCurrentFolder always runs. I am keeping the constructor signature so callers don't break, though the parameter is now ignored. That is simpler than changing every caller.

The test is renamed to say the section comes from the project tree even for the automatic case. It drops the preset parentUid and asserts that radioButtonAuto is unchecked and projectTreeView is enabled. It then selects the first child of the root, presses OK, and checks that the value is "Раздел АР" and parentUid is "s1". The earlier part of the test, for a normal section, stays as it is.